When a basket deposit/return edit has unchanged counts and prices, the "no changes" check replaces a null note on the loaded basket with an empty string. Checking for changes should leave the basket's note as it was, so a blank note stays null.

In the save path, when basketItemHasModified is false I compare the trimmed DescriptionTextBox text with _observedBasket.Description. To treat a null note like an empty box, the code first assigns "" to Description when it is null, and only then compares. That assignment is a side effect of what should be a read-only check: the observed basket's note quietly turns from null into "", and that value can travel further if the save goes ahead. A blank note is supposed to stay null.

The fix is to compare against Description ?? "" and not assign anything. The result is the same: an empty box with a null original still shows the "无修改" message and returns, and a changed note still counts as a change. I'll also correct the comment. The ValriRa.basket.utils using looks unused, so I'll probably drop it after a build confirms that. A test should check that a null note with an empty box is reported as unchanged, and that Description is still null afterwards.